Across the partial Camera_Script class, many methods declare a throwaway local set to true, named isOn, _true, flag or a, only so they can compare booleans against it. Examples are showHideGroupPins, createPovButtons, showPovPanel, hidePovPanel, FrameItem, ShowPins, showHidePins and showFilterGroups. The name isOn looks like it means toggle state, which it doesn't. The varying names make the conditions harder to read and review. I'd like these helpers gone and the conditions to read plainly, with every method behaving exactly as it does now.

Several methods in the partial Camera_Script class open by declaring a local that is always true. In this file it is isOn in showHideGroupPins, createPovButtons, showPovPanel and hidePovPanel. Other parts of the class use _true, flag or a. Every use compares a bool against that local: toggle.isOn, the pins*ToggleIsOn fields, antView through infView, isTouchDevice and povButtonAll.activeSelf. Since the local is never reassigned, each comparison is the same as comparing against the literal true.

The trouble is readability, not behavior. A reader who sees `toggle.isOn == isOn` has to scroll up to learn that isOn is a constant and not some other toggle's state. The inconsistent names across the partial files make that worse. It also looks like a two-variable comparison where there isn't one. Nothing requires these locals, so they are noise.

I see two ways to clean this up: compare to the literal true, or drop the comparison and test the bool directly. Dropping `== true` is the more idiomatic C#. Replacing the local with the literal, though, is a mechanical one-for-one substitution that is trivially reviewable across many files. It keeps the surrounding expressions, including their parenthesization, exactly as they are. That matters in the group-pins condition in load_filterGroupsToggles, whose last clause is not wrapped like the others. Rewriting the expression more aggressively there could tempt me to "fix" the grouping and quietly change precedence. I'll substitute true and leave any further simplification for later.

The semantics have to stay identical. All the operands are plain bool fields or properties (Toggle.isOn, GameObject.activeSelf, and the various view and toggle flags), so `x == true` equals `x == local` when the local is true. The branch order in createPovButtons matters because only the first matching view disables its button. That order stays unchanged because only the right-hand side of each comparison changes. I also need to make sure I remove only the declarations and no other statement next to them. In createPovButtons the declaration sits just before povPanel.SetActive(true), which must remain.

This reaches beyond this file. The same pattern lives in the other partial Camera_Script files: load_filterGroupsToggles and showHideGroup with _true, FrameItem, ShowPins, showHidePins and hideSelected with flag, and showFilterGroups with a. Every reference to those locals has to move to true at the same time I delete the declarations, or the project won't compile. Further partial files probably hold the same idiom and still need a look. The compiler will catch any reference I miss, since the locals stop existing once deleted.

As for verification, this is a no-behavior-change refactor, so a test should pin down existing outcomes rather than anything new. The checks: with a group's pins toggle on and off, showHideGroupPins sets the same pins*ToggleIsOn flags and button interactability as before. createPovButtons disables exactly the button for the current orthogonal view. showPovPanel and hidePovPanel pick the 2-row or 1-row animation based on povButtonAll.activeSelf, and showPovPanel hides the row-2 labels only on touch devices smaller than 5.2 inches. A clean compile across all partial files is the first gate.